The bow's armour break, defined as a buff row in the data, has no test coverage, and the existing battle test assumes the opposite. It expects a second arrow on the same enemy to leave it on 2 HP and the sword to deal a flat 36. With the break in effect, a hit should lower the target's defence by 2 for two of its turns, so the next hit deals 2 more. The tests should expect this and should confirm that other enemies keep their normal defence.

The main battle test plays the bow first. It checks 31 HP on the target (5 + 26 − 2) and 60 on the other enemy, then fires a second bow shot and expects 2 HP. That figure only holds if Def is still 2 after the first hit, which means the armour break is ignored. Later the sword is expected to take exactly 36 (10 + 28 − 2) from whichever enemy it reaches. After that first bow hit, that enemy's Def may be 0 or 2, depending on which one the sword picks and whether the break is still running.

I'll drop the second arrow from the long flow. With the break active it kills the target and changes the enemy line-up the sword logic depends on, which would make the test brittle. For the sword's expected damage, I'll compute 38 minus the struck unit's current Def from GetStatus("Def").Int, clamped at zero as before. That covers both cases without hard-coding which enemy gets hit. Without the second arrow, nobody is guaranteed to be dead, so the NotEmpty check on the dead set goes. The checks that every dead unit shows "Dead" health and has left m_activeTargetableUnits still apply.

The break gets its own test. Pass c0001's turn, and on c0002's turn shoot the nearest enemy. Then pin that HP is 31, Def is now 0, and a buff whose m_buffClassName is "StatChange" is on m_buff. A second arrow should then do 5 + 26 − 0 and take the target to 0. The remaining enemy must still show Def 2, which shows the break lands only on the target. The test also asserts that no engine exceptions occurred. Checking that the break expires after two of the target's turns needs more turn-stepping. I'm leaving that for later rather than guessing at the timing here.